Translation rules that fill a template with a captured value replace every "1" character in the template. Any template that has a 1 inside a word or a longer number, such as "dot1x" or "10", comes out corrupted. Only a standalone 1 placeholder should be substituted.

Right now, in both branches of this rule, the template in h3c is filled by a plain string replace of "1" with member1. The filled template is then passed to reg_cisco.Replace on cmd_Proto. A plain replace also hits every digit 1 inside tokens, so a template like "dot1x auth 1" or "vlan 10 ... 1" comes out mangled. The comment says each 1 is the placeholder, but it should mean a 1 that stands as its own token.

I'll switch both sites to Regex.Replace with the word-bounded pattern \b1\b. That keeps "1" as a separate token while skipping "10", "dot1x" and "e1". I'm using a MatchEvaluator lambda that returns member1, not passing it as a replacement string. That way any "$" in the captured value isn't read as a group reference. One edge case is a placeholder run together with other characters, like "1/0", which still gets replaced, since "/" is a word boundary. A test should check "auth 1" with "chap" gives "auth chap", and that "dot1x 1" only has its trailing 1 replaced.